Constructing the SDK's request object changes how every HTTPS request in the host application checks server certificates, not only requests to the device. The client certificate loaded from a configured path is also kept in a static field, so once one instance loads it, every other instance reuses it even if it points at a different certificate file. Applications that talk to several devices, or make their own HTTPS calls, get the wrong behaviour. Certificate acceptance should apply only to the SDK's own device requests, and each instance should present the certificate from its own path.

Right now the constructor assigns `ServicePointManager.ServerCertificateValidationCallback` to `RemoteCertificateValidationCallback`, which always returns true. That is a process-wide setting. Simply creating one of these objects changes server certificate handling for every `HttpWebRequest` the host application makes, including requests that have nothing to do with the device. The comment on the callback says only that certificates are not verified, so accepting the device's certificate is intended, but only for our own requests.

The client certificate has a related problem. In both HTTPS request paths, the code loads a certificate from `m_ClientCertificatePath` only when `m_ClientCertificate` is null. It then stores the result in `m_ClientCertificate`, which is `public static`. The first instance to reach that code decides the certificate for the whole process. A second instance configured with a different path sees a non-null static field, skips loading, and sends the first instance's certificate.

For the validation callback, I'm removing the global assignment from the constructor. In each request path, when `m_UseSSL` is set, I'll assign the callback to `objReq.ServerCertificateValidationCallback`. This keeps the device's self-signed certificate accepted without touching other traffic. It relies on the per-request property on `HttpWebRequest`, so I should confirm the project's target framework provides it. I'm also updating the callback's comment to say it is set per request on purpose, so nobody moves it back to the global setting.

For the client certificate, I'm adding a private instance field that caches the certificate loaded from this instance's path. Both the PEM/PKCS#8 branch and the PKCS#12 branch will write to that field instead of the static one. I can't just make `m_ClientCertificate` non-static, because it is public and callers probably assign it directly to supply a certificate. That would break them. So the static field stays as a fallback: the request attaches the instance certificate if there is one, otherwise the static one, and attaches nothing if both are null. The same edit has to go into both request methods, because each has its own copy of the loading block and the attach block.

There are some edge cases. If a caller set the static certificate and also configured a path, the old code used the static certificate and ignored the path. Now the path wins for that instance, which is a small behaviour change worth noting. Loading still happens only once per instance, so changing the path after the first HTTPS request won't reload the certificate. Before, that was true for the whole process. When `m_UseSSL` is false, neither the callback nor a certificate is touched, as before. The callback is set even when there is no client certificate, since server validation is needed regardless.

Tests should cover four things. First, creating an instance leaves `ServicePointManager.ServerCertificateValidationCallback` unchanged. Second, two instances configured with different certificate paths each attach their own certificate to their requests. Third, an instance with no path still attaches a certificate assigned to the static field. Fourth, an SSL request to a device with a self-signed certificate still succeeds, while an unrelated `HttpWebRequest` made elsewhere in the process keeps its default validation.